The match tests only cover a player left alone in a match, who waits for an opponent and goes back to camp after a minute. Nothing plays a match through to its end. I want tests in which the local player wins a friendship match in two rounds and wins a deathmatch on points. Each should end on the mode's end popup, showing the score, the victory and the arena coins the server gave, with no errors logged. These end paths and their rewards are what players see after every match, and today they can break without any test noticing.

Today the host builds a match level from a plain camera, the chat, the mode's HUD, the teams' spawners and the match manager. It deliberately leaves out the player's figure, so no local player spawns. That is enough for the lonely-match test, which never starts anything. A real start is different: the master sends the player its seat and then the start, and I can send those two RPCs myself. I will put them in a small `Start` helper in the test that calls `RPC_SpawnLocalPlayer(0, TeamType.Blue)` and then `RPC_StartQuest(PhotonNetwork.time)`. Driving it this way fits a single-client test better than simulating a second client. I expect the spawn to need a PhotonView on the player template, because the match hands it the player's view id. The match level also needs a floor, and the HUD needs the pieces the modes touch: the round title, the damage label with its tween, the achievement labels, the friendship round points and the deathmatch player states. The end popups have to be built as prefabs as well, so all of this goes into the host code along with the tests.

The opponent is never present, so I stand in for what its side would do. For a friendship round, I call `OnPlayerDie(null, null)` as its figure would, then send `RPC_OnEndPlayerDie` with a null player as its client would. After the first kill, the round-end popup should read `Hero | 1 | 0`. Its title tween's end starts the count to the next round, so after enough waiting `CurRound` should be 2. A second kill ends the match, and I check the full `PVPEND` text with "10 arena coins" and both round results. For the deathmatch, I send `RPC_SendMatchEvent` with `MatchEvent.FirstKill`, which is worth 2 points, then wait out the five minutes and check the `DEATHMATCHEND` text.

Each test should also assert that the error log stays empty. A missing HUD part would probably surface as an exception there, not as a wrong popup.